The action-helper tests build their own fixture folder: a two-page PDF named other.pdf and a fake notes.pdf that is not a PDF. They also declare their own stub device class. The PdfActions demo program already does exactly the same. The two copies can drift apart, so that the tests no longer exercise the setup the program runs. The tests should reuse the program's fixture and device instead of keeping their own copies.

Right now the test constructor of PdfActionHelperTests creates the directory and writes other.pdf with two A4 pages through PdfDocumentBuilder. It then writes notes.pdf containing "not a PDF". Near the bottom of the file sits a private Device class implementing IPDFDevice with BookmarksActionHandler and LinksActionHandler properties. Program.Run in PdfActions has the same file-writing block and its own private Device. I want one source for both. So I am pulling the file-writing into a public static WriteFiles(folder) on Program and making Program.Device public. The test constructor can then call PdfActions.Program.WriteFiles(folder). An alias, using Device = PdfActions.Program.Device, lets the test body keep writing "new Device { ... }" unchanged.

Once that is done, the test file no longer needs the PdfPig Content and Writer usings, so they go. The test's nested Device class goes too, or it would shadow the alias. Recorder stays local because it records calls for the assertions. I still need to confirm the test project references PdfActions. The existing tests should pass unchanged, and they confirm that the shared fixture is still a readable two-page PDF plus a non-PDF.